The project does not build cleanly. The commands that ask the user to pick a rectangular window with a first corner and an opposite corner store the second pick in a variable of the wrong result type. This is in OsmGetData, in the tile-window command nearby, and in the alternate-grid form. The corner-window commands should compile and behave as before: pick two corners, stop if either prompt is cancelled, and use the two points as the box extents. That keeps the OSM download, tile and grid tools usable.

Today each corner-window routine calls GetPoint for the first corner and exits unless the status is OK. It then calls Editor.GetCorner with that point as the base and assigns the result to a variable declared as PromptCornerResult. As far as I know the AutoCAD editor API returns a PromptPointResult from GetCorner, so the declaration does not match the return type. That is the build error. The code after it only reads Status and Value, and both exist on PromptPointResult. So the fix is to declare CorTwo with the type GetCorner actually returns. The Extents3d construction from CorOne.Value and CorTwo.Value, and the transform or tile calls after it, keep their current form.

I could remove the explicit type and let inference pick it. I would rather keep the declared type, because every other prompt result in these routines is typed explicitly and the status check stays easy to read. The same mistake appears in PrjAltGrid's grid-drawing handler, so it needs the same fix, or the build still fails there. I should also search the whole project for any other PromptCornerResult use.

This file also needs an import of Autodesk.Civil.DatabaseServices. Probably some Civil type elsewhere in the module is referenced unqualified, and the project must already reference the Civil assemblies, which I still need to check. Nothing about cancellation changes: a non-OK status still exits before any extents are built. Testing needs AutoCAD, so the main check is that the project compiles. A manual run should confirm that picking two corners gives the same extents as before and that pressing Escape at the second prompt exits quietly.